Shell namespace items in the node browser can't be opened or inspected. Users can't launch an item with its default action, can't bring up the shell's properties dialog for it, and file operations such as Delete and Paste have no file path to work on. The nodes should offer open and show-properties actions, and should expose the item's file system path when it has one.

Today the shell namespace node exposes its ItemIdList and Icon as node properties, but no methods and no file path. Open, Delete, Paste and show-properties therefore have nothing to hook into. The wrapped node already carries both ItemIdList and FilePath, so I can surface FilePath as a NodeProperty. It will be null for virtual items outside the file system, and the Delete and Paste in the file extension probably already treat null as "not applicable". That needs a look.

For Open and ShowProperty I'll call ShellUtilityEx.ShellExecute on the ItemIdList rather than on the path. That way virtual items such as Control Panel entries still open. Open passes a null verb so the default action runs, and ShowProperty passes "properties". Both run as RunCurrent. Local file nodes should link their ShowProperty to this one; that wiring lives elsewhere and still has to be checked. A test should check that FilePath is null for a non-file-system item and matches the real path for a file.